When the counter-documents edit dialog opens for a kind that has no counter type (for example HavaleGabegaei), ReturnAnbarType is left null. Anything that reads it or validates it on OK can fail on the null. The dialog should still open titled for an edit and carry an empty type that OK rejects as not set up. A test should cover this.

Today FetchAnbarTypeToClass sets ReturnAnbarType only for ResidGabegaei, HavaleTolid and ResidBargashtAzTolid. Every other kind leaves the property unchanged, and since the property has no initializer it stays null. For HavaleGabegaei the dialog therefore holds a null type. Code that reads SN_tbl_IvAnbarType, probably checkParameters when the user presses OK, would hit a null reference instead of reporting that the type is missing. I'll give the property a default of a new IvAnbarType. Its serial is then zero, which checkParameters reports as not set up, so no extra default case is needed in the switch. I'll also update the comment in FetchAnbarTypeToClass to say this.

The test constructs the dialog with HavaleGabegaei, an empty IvAnbarList and false. It reads the private grpHead control by reflection and asserts that its text is "ویرایش ", the edit title with a trailing space. It also asserts that ReturnAnbarType.SN_tbl_IvAnbarType is 0, which pins down that the type is non-null and empty.